The Hue / Saturation dialog shows its window title and its Hue, Saturation and Lightness labels as fixed English text. The app is being made translatable, so this dialog's visible text should come from the app's localizable resources and follow the user's language like the other dialogs.

Right now FormImageHueSaturation passes the literal "Hue / Saturation" to the base constructor. It also passes "Hue:", "Saturation:" and "Lightness:" to AddRow next to the three sliders. Those strings are compiled in, so a translator can't reach them. The rest of the localization work on sibling dialogs, such as brightness/contrast and emboss, moves this kind of text into Properties.Resources entries. I'm doing the same here for consistency rather than inventing a per-form lookup.

I'll add four entries: FormImageHueSaturation_Title, _Hue, _Saturation and _Lightness. Each gets the current English text as its default value, trailing colons included, so the English UI looks exactly as before. The slider ranges of -180 to 180 and -100 to 100 stay untouched. The resource file and its generated accessor need these keys, or the build breaks. A test should check that under the default culture the title and labels match the old strings.